Cash currently wraps its amounts in ObscuredInt at every assignment, both when a saved Cash is loaded and when a new profile gets its default coins. We want Cash's Amount, SpentAmount, BoughtAmount and EarnedAmount handled as plain integers, with existing saves still loading correctly.

The deserialization constructor of Cash reads each of AmountKey, SpentAmountKey, BoughtAmountKey and EarnedAmountKey from the SerializationInfo as an int. It then casts each one to ObscuredInt before assigning it. ProfileManager does the same when it builds the default coins Cash, using (ObscuredInt) 0. I am moving these amounts to plain int, probably by changing the property types, so those casts need to go. Otherwise the code either stops compiling or does a pointless round trip that keeps the file tied to ObscuredInt. I will assign the int straight from GetValue. The Currency line and the SerializationException catch stay as they are.

The stored values are already read as int, so I don't expect the save format to change, but I still need to check that GetObjectData writes plain ints. I also need to search for other places that read or write Cash amounts through ObscuredInt, such as arithmetic or comparisons. A test should round-trip a Cash through serialization and check that all four amounts and Currency come back unchanged. It should also confirm that a fresh profile starts with 0 coins.